Three report methods in this service answer with "99~" plus a file name whose extension is uppercase (.XLS or .PDF), while the Form 10DB method uses lowercase. When the site fetches the report by the returned name, the case mismatch can break the link. Every report method should return lowercase extensions.

In three places, after the report is generated (objRpt.CreateDocument in one, objRpt.Dispose in the other two), the method builds lcReturn as "99~" + lcFileName plus ".XLS" when lcMenuName contains "xls", and ".PDF" otherwise. A comment on the first occurrence already says this uppercase form differs from the Form 10DB method, which returns lowercase. If the file on disk has a lowercase extension, a case-sensitive web server or file system treats the returned name as a different file. I'm probably right that the file is written lowercase, but I still need to check how the file is saved.

I will switch all three expressions to ".xls" and ".pdf" and drop the comment that described the mismatch. The lcMenuName.Contains("xls") test stays as it is. I'm not going to make downstream lookups case-insensitive, because that only hides the mismatch. The test helper ReportFile should download "pdfReports/" plus the returned name from the running service with an exact-case URL, rather than searching the folder ignoring case. That way a wrong-case answer fails for both the xls and pdf branches.